When the cached remote configuration expires, the next read starts a background refresh, but the refresh immediately clears the current configuration. Any code that reads it while the fetch is running gets null, and if the fetch fails it stays null for good. The app should keep serving the last known configuration while a new one is fetched, and also after a failed fetch. An expired entry should start only one refresh at a time, and a later read should be able to retry after a failure. Null here causes crashes or wrong behaviour in screens and analytics.

Today the RemoteConfigInstance getter checks whether the instance is non-null and its CacheKey is gone from CacheRepository. If so, it fires InitOrRefreshRemoteConfig and returns the current instance. The first thing that method does is set instance to null. It then fetches through the referential repository and only assigns response.Data at the end, after the error and null checks. Readers therefore see null for the whole fetch. If either RemoteConfigException is thrown, instance is never reassigned and stays null. Oddly, that nulling also stops repeat refreshes, because the getter requires instance != null.

The fix is to stop clearing the instance, so the old one stays readable during and after the fetch. Without the nulling, though, every read of an expired entry would start another fetch. That includes the analytics events raised by the fetch itself, which read this getter. So I need an explicit in-flight marker: a static isRefreshing flag, checked in the getter's condition and set just before firing the task. I reset it in a finally around the whole body of InitOrRefreshRemoteConfig, so a failed fetch clears it too and the next expired read can retry. Keeping the instance assigned only on success, and releasing the repository only on success, stays as it is, so a failed attempt leaves the repository cached for the retry. The flag is a plain bool, not a lock or a stored Task. That probably matches the getter being read mostly from one context, but it is worth keeping in mind.

A test should expire the entry by deleting its cache key and check that the getter still returns the very same instance. It should wait until the key exists again, which the fetch probably re-caches, let the app go idle, and confirm the configuration is still non-null.